When the web service is down or unreachable, opening the user's records list, or changing its date filter, can close the app instead of telling the user something went wrong. While the list loads, the screen freezes because the service call blocks the UI thread. Pull-to-refresh also misbehaves: it can trigger when the list is not really at its first row, and the spinner colours are wrong. The wanted outcome is that a failed load shows a friendly "try again later" message and the app stays open. Loading should not freeze the screen, and refresh should start only from the true top of the list.

Right now `obtenerListado` is a plain synchronous method. It calls `ws.RegistroUsuario_GetRegistrosPorUsuarioYFechaYFiltro` directly, so the UI thread blocks for the whole round trip. The refresh handler's comment says the same: the BackgroundWorker only waits a second and clears the indicator, and the reload then runs synchronously on the UI thread. When the call fails, both catch blocks dismiss the progress dialog and report the failure through `ws.Error_NuevoApp`. That report goes through the same service that just failed. If the service is down, the report throws from inside a catch block, nothing catches it, and the app dies. The user also never sees any message.

My fix has three parts. I make the method `async void` and await the service call inside `Task.Factory.StartNew`. In each catch I show an "Información" dialog with "Se ha producido un error. Inténtelo de nuevo más tarde." through the `alert` builder, which I need to confirm is already initialised in this fragment before this method can run. I also wrap the `Error_NuevoApp` call in its own try/catch that drops the report if it fails. The report is best effort, and losing it is far better than crashing. It still runs synchronously on the UI thread, but only on the error path, and that is acceptable for now.

I could move the whole load into the existing BackgroundWorker, which the refresh path suggests. I don't, because the rest of the method binds adapters, sets `txtInfoList` and dismisses `progress`, and all of that has to happen on the UI thread. Awaiting only the web call resumes on the UI synchronization context, so everything after it can stay as it is. Because the await sits inside the existing try, exceptions from the background task come back into the same WebException and Exception handlers. That matters with `async void`, where an escaped exception would crash the process. One side effect is that `new StackTrace(new StackFrame(1))` no longer names the original handler. In an async method it names whatever runs or resumes the state machine, and I'll update the comment so nobody relies on it.

The scroll handler assigns `swipeContainer.Enabled` twice. The second assignment overwrites the first, so `FirstVisiblePosition == 0` never actually matters. A later row sitting flush at the top would therefore enable refresh. I want both conditions to hold, so the second line should combine with the first using and-assignment rather than replace it. Separately, `SetColorSchemeColors` receives resource IDs as if they were ARGB values, which gives wrong colours. `SetColorSchemeResources` is the call that takes resource IDs.

The other list screen has the same synchronous call, the same overwritten scroll assignment and the same colour call, so it gets the same treatment. The detail screen's load needs a similar guard so it shows the message instead of crashing. Its phone fields shouldn't hand empty text to the dialer either. I'll update the refresh handler's comment here to say the web call now runs off the UI thread.

A test should log in, open the records page and stop the server, then tap the week filter. It should assert that the error message text appears, that no crash output ("error:") shows up, and that the current screen is still MainActivity. That pins down both the dialog and the swallowed error report. A matching test for the parts screens can check the detail screen and the list after navigating back.